The main menu loading screen in the LoadProg class keeps the load progress in a misspelled field, LoadProgree, plus a separate integer field, L1, that exists only to hold a truncated copy for display. Please tidy this state so that one clearly named field holds the progress. The percentage text shown during loading must look exactly the same as it does now.

Both loading coroutines do the same thing. Each activates the panel, starts Application.LoadLevelAsync("cAR1"), and on every frame until isDone stores async.progress*100 in the float LoadProgree. Each then casts that float to int into the field L1 and writes "Percent " + L1 + " %" to perct. L1 is read only right after being assigned, so it is not real state. The misspelled float name makes the code harder to search and read. I'll rename the float to loadProgress and inline the int cast into the string concatenation, so only one field remains.

Behavior has to stay identical. The text set before each loop still uses the raw float, which is 0 at that point or whatever the last load left behind, and I'm leaving that as it is. Inside the loops the displayed value is still truncated, as the existing comment describes. The cast binds tighter than +, so (int)loadProgress applies before string concatenation. Both fields are private, so nothing outside the class can reference them. A quick check in the editor should confirm that the text still reads "Percent N %" with whole numbers while the scene loads.